The explosion effect service exposes its two main operations under meaningless names, `fna` and `fmr`. Anyone reading the robot explosion command or the weapon fire commands has to open the service to learn that one starts an explosion and the other throws cubes off as debris. The methods should have names that say what they do, and behaviour should stay exactly as it is.

The service's own doc comments already say what each method does. `fna(Vector3)` starts an explosion at a position and returns its GameObject. `fmr(FasterList<Cube>, Rigidbody, TargetType, int)` throws the cubes off the machine's body. In `ExplodeRobotCommand` the returned explosion object is passed straight to `TeleportAudio.PlayExplodeRobotSound`, so the sound's placement depends on that call. With an opaque name this is hard to follow. I'm naming them `StartExplosion` and `ThrowDebris` to match the summaries. I'm doing a plain rename rather than adding named wrappers that forward to the old methods, because wrappers would leave two names for one operation.

This is a rename only. Signatures, argument order and the order of calls in Execute stay the same, so the root is still deactivated after the effects read the rigidbody. Every caller has to move with it, including `FireWeaponEffectCommand` and `FireMissCommand`, plus any other call sites, which I still need to search for. A build that compiles is the main check. An existing test of explosion position and debris count, if there is one, should pass unchanged.